In the recruitment-management page, the private property that holds the logged-in admin is named `MoAdminId`. It actually holds a whole `Model.Mo_AdminInfo` object taken from the session, not an id, which is why callers have to write `MoAdminId.Id`. The name misleads anyone reading the page. It should be renamed to describe what it holds, matching the cleanup of similarly misnamed login properties on other admin pages. Behaviour must not change.

The page has a private property `MoAdminId` of type `Model.Mo_AdminInfo`. The page-load path assigns the session's "LoginZlinUser" object to it, then passes `MoAdminId.Id` to `BLL.AddPersonInfoManager.GetAddPersonInfoByMo_AdminInfo`. The delete handler reads `MoAdminId.Id` again to reload `list_AddPersonInfo` after a successful delete. The name says "id" but the value is the full admin model. That is the whole problem, and it is purely one of readability. Other pages are getting the same treatment: the vague `LoginFs` becomes `LoginPjyps` or `LoginSelrolio` depending on the model type. I'm following that convention of naming the property after what it holds, so this one becomes `MoAdmin`.

I'm only renaming. The getter and setter bodies stay as they are, and I'm not changing the types or the session key. The property is private, so the references to update are the declaration, the assignment and the two `.Id` reads. The compiler will catch any I miss. I'll still search the page, and its markup probably too, for stray uses of the old name. No new test is needed. A build, plus a quick check that the recruitment list loads and still refreshes after a delete, confirms behaviour is unchanged.